A run object's tutorial can start while its object is still off screen. Only tutorials that hold the game wait for the object to come into view, and they check only the right side of the screen. A non-pausing tutorial, or any object sitting to the left of the camera, triggers its prompt where the player cannot see it. Tutorials should start only while their object is actually visible, because a prompt about an unseen object is useless and is then marked done.

Today vInitTutorial refuses to start a tutorial only when m_PauseGame is set and the object's viewport x is beyond c_fPauseStartScreenX (0.75). So a tutorial that does not hold the game starts wherever its object is. Nothing checks the left edge either, so an object behind the runner, at negative viewport x, starts its tutorial too. I want the check to apply to every run object's tutorial, paused or not, with a window from 0 to the 0.75 threshold. I'll rename the constant to reflect that it is no longer pause-specific. The Store tutorial runs after the run and has no run object on screen, so it must be exempt. Otherwise it would never start. When there is no main camera I'll treat x as 0, which is in range, so behaviour without a camera stays permissive. The class summary comment needs updating to match.

The test should pin down both edges. A LeWurst spawned well to the left of LeVamp must stay Idle, leave timeScale at 1, and have no prompt child. A super LeWurst spawned ahead should show its prompt only once its screen x falls within 0 to 0.75. The test should also raise no exceptions.